The city test that walks through the tutorial, the real-name form and the daily sign-in only opens the real-name form and closes it again. It never checks that the form asks for a verification code. The test should show two things. Tapping the send button does nothing while the form is empty. Once a valid name, ID number and phone number are typed, the code request goes out with the typed phone number. That way the form is exercised the way a player uses it.

At present the test taps "SettingBtn", then "real_name_authentication", then goes straight to "BackBtn" and waits for the SignPopup. It never touches the form's fields or its send button, so a broken code request would pass unnoticed. I want the test to drive the form through taps and typing, as a player does, and not through direct method calls. Related tests in other classes are also moving from calling handlers to tapping the named buttons, so this fits the same style.

The edge case that matters is the disabled state. A tap on "sendButton" before anything is typed must not send "UserIdentity:sentCertCode". I let a frame run and then assert that the count is zero, so a delayed send would still be caught. After typing "userName", "userCard" and "userTel", a second tap should produce exactly one call within 10 frames. Its "tel" parameter should equal the typed number. I also rename the test so the name says the form asks for a code once it is filled in.